The batch test dialog keeps its own kind of result for each tested XML, separate from the error type that the editor's "XSLT Hataları" problem panel and the invoice converter use. When a user picks a failed row and clicks "Hata panelinde aç", the editor has to show that result in the problem panel, with the right location and status text. The two sides no longer agree on what that result is. The dialog should report failures in the same error form the rest of the editor uses. A failure in a document's own XML should be shown under that document's file name, and every other failure under the template's name.

Today `BatchTestForm` stores a `ConversionResult` for each row in `BatchTestItem` and keeps the selected one in `SelectedResult`. The failed-row cell shows `Summary`. The detail box is built from `Heading(...)`, `StatusSummary` and `Summary`. The editor's Retry handler treats `GetSelectedResult()` as something with a `Stage` that it compares against `XsltStage.DocumentXml`, passes it to `ShowProblem`, and reads its `Message` for the status bar. `InvoiceConverter.ConvertAsync`, which feeds these rows, now returns an `XsltError` built with `XsltError.FromException`. So a `ConversionResult` field no longer fits what arrives from the converter or what the editor reads back out.

The cause is simple: the dialog's type is out of step with both its producer and its consumer. I could wrap or convert between the two types at the edges. That would keep two parallel vocabularies for the same thing, and the editor would still need a mapping back to `XsltError` for `ShowProblem`. It is cleaner to change the field, the getter, and `BatchTestItem`'s get and set methods to `XsltError?`, and to use its members directly. `Message` replaces `Summary` in the grid cell and in the third line of the detail text. `FormatMessage(name)` replaces `Heading(name)`. `StageDescription` replaces `StatusSummary`.

The display-name choice deserves care. The old check compared `Kind` against `DocumentFormat.Conversion`. The converter's stages were `Input` and `Transform`, so that branch probably never matched, and the document's file name probably never appeared. The intended rule is that a failure in reading the document's XML names the document, and anything else names the template source. With `XsltError`, that becomes `result?.Stage == XsltStage.DocumentXml`. The converter tags document loading with exactly that stage before switching to `XsltStage.Transform`, and the editor's Retry handler uses the same comparison to pick its location. The `state!` dereference stays guarded: it runs only when `result` is non-null, and that requires `state` to be non-null.

The catch block in the batch loop builds a result itself when an unexpected exception escapes the run. It used `ConversionResult.FromTestException` with `DocumentFormat.Template`. I'll use `XsltError.FromException(exception, XsltStage.Transform, false, null, null)`, the same argument shape the converter uses. Transform is the closest stage for a failure during the run that is not attributable to the document's XML. It also keeps the template name as the display source, which matches the old template-oriented intent.

Beyond the type, the editor's button factory is now `CreateButton` rather than `CommandButton`, so every button this dialog builds needs the new name. That covers Add, Remove, Start, Stop, Preview, Problem and Close. Their arguments and names are unchanged. The enablement rules in `UpdateControls` stay as they are. Preview is enabled only for a completed row with no result, and Problem only when a result exists. The other callers of `ConversionResult` across the project still need a look, in case anything else constructs or reads it.

A test should run a batch with one valid XML file and one malformed XML file against a working stylesheet. It should check that the valid row leaves the result text empty and enables `PreviewBatchDocument`. It should check that the malformed row shows "Hata" with the error's message, enables `OpenBatchProblem`, and names the XML file rather than the template in the detail text. It should then check that closing with Retry returns an `XsltError` whose `Stage` is `XsltStage.DocumentXml`. A stylesheet that fails during transform should instead be reported under the template's name.